The galriDor child-process test suite has two gaps. It does not check that the raster-to-ASCII-grid conversion run with -RCONVERT writes a correct grid. It also does not check that opening a grid file through the import form's Open button, then importing it, saves the grid's points and leaves the form running. Both flows users depend on could regress unnoticed. Tests should pin the exact grid text and the saved point data.

The tests run the application in a child process through Child.Run with a scenario name and command-line arguments. A scenario in the driver builds the UI steps. The overlay scenario already answers Mono's file dialog by reaching into its fileNameComboBox field. For a "file" scenario that opens a grid, that dialog-answering code needs to be reused. I will pull it into a shared Choose helper in the driver rather than copy it. The "file" scenario then clicks toolStripButtonOpen, chooses points.asc, calls toolStripButtonImport, reports "RUNNING" with the form's visibility, and closes the form.

For RCONVERT I convert a 4×3 DEM from Data.Dem and compare every line of the .asc, header and rows, so the corner, cell size and nodata value are all pinned. For the file test I write a small 3×2 grid with one nodata cell (-1). Before the run I delete any stale interop.set, making sure its directory exists first. I then read import.bin: the row and column counts, the nodata value, and a length of 16 plus 27 per cell for 6 cells. I also read the first cell's centre (xll + 2.5, yll + 7.5, so the top row comes first) and its value. Including the nodata cell in the length assertion probably means every cell is written. Last, the interop file's first line should be "POINTS".